The Schadstoffe input field view model is hard to read and maintain. It casts Ausgewaehlt to INotifyCollectionChanged before subscribing to it. In AuswahlBtn it downcasts the window manager to the concrete WindowManager type. Its locals and backing fields have cryptic names: inh, _sol, _show, W. Please tidy this class so the intent is obvious and the code depends only on the window manager abstraction. It should match the cleanup happening in the sibling view models. Behaviour must not change: the selected-items text, the visibility properties and the edit dialog should all work exactly as they do now.

SchadstoffeViewModel subscribes to Ausgewaehlt's CollectionChanged through an `as INotifyCollectionChanged` cast. If the cast ever failed, that would surface only as a null reference exception. AuswahlBtn fetches IWindowManager from IoC and then does `as WindowManager`. A different registered implementation would make W null and fail at ShowWindow. The property AusgewaehltInhalt builds its text in a local called inh. ShowBoxSol and ShowButtonSol are backed by _sol and _show, and those names don't say which property each one belongs to.

The cleanup is mostly mechanical. I'll subscribe to Ausgewaehlt.CollectionChanged directly. That assumes Ausgewaehlt's declared type exposes the event; it is probably an ObservableCollection or similar, and I should confirm that in the base class. In AuswahlBtn I'll keep the IWindowManager interface and call ShowWindow on it. I need to check that the interface declares ShowWindow with the same (model, context, settings) shape. Another AuswahlBtn in the project is being changed the same way, dropping its explicit WindowManager cast, so the two stay consistent. Elsewhere, a Tab_PropertyChanged unsubscribe loses an `as INotifyPropertyChanged` cast, which follows the same pattern. The renames are inhalt, _showBoxSol, _showButtonSol and manager.

Behaviour should be identical. AuswahlBtn still sets Width to "" and uses SingleBorderWindow. It still shows SelectionEditor and raises NotifyOfPropertyChange for AusgewaehltInhalt. The empty-selection branch still returns "" before Substring(2) could run on an empty string, so the comment about ", A, B" becoming "A, B" still holds. A test should cover AusgewaehltInhalt for zero, one and several items. It should check that adding to Ausgewaehlt fires SchadstoffeViewModel_CollectionChanged. It should also check that AuswahlBtn works with a mocked IWindowManager that is not the concrete WindowManager.